The payment instruments look up Peppa, George, HippoMama and HippoPapa through a different character container and character type than the rest of the scene. They should resolve the same character objects that the collision handler and dog behaviour use, so all scripts act on one family.

Today APaymentInstrument declares its four characters as Character and fills them in Start from PersContainer.Instanse.Extract. Meanwhile OnColisionHandler and DogTalkIdleBehaviour are moving to Character1 and PersContainer1, and CharacterManager now stores and creates Character1 objects. If this class stays on the other pair, it probably ends up reading a separate registry, or its types no longer match what the container hands back. So I'm switching the four fields to Character1 and the lookup to PersContainer1.Instanse. I'm not adding a cast or an adapter. The other scripts settle on the same pair, and one consistent type is simpler.

The extract keys stay the same strings. Derived payment instruments that touch these protected fields need a look, along with anything else still naming Character or PersContainer. A test should check that Start in a payment instrument gets back the same Peppa instance that OnColisionHandler does.